The calendar week picker lists the wrong number of weeks for some years, and week ranges can come out wrong when 1 January falls in the previous year's last week. Weeks must follow the German rule (Monday start, week 1 holds the first Thursday), so selected date spans are right.

Today `FillWeeks` takes the highest `GetWeekOfYear` value over the last seven days of December. Under `FirstFourDayWeek`, .NET numbers the final days of a year such as 2024 as week 53, even though they belong to week 1 of the next year. That inflates the count. I'll read the count from 28 December instead, which always lies in the last week. For selection, I'll pick the listed week whose range contains today, falling back to the first week. The old code used today's week number as an index, which breaks around the year boundary. `CalendarWeek` itself also needs checking for how it derives `FirstDate` in those boundary years.

The unit test should cover both kinds of year. In 2021 and 2022, 1 January lies in the prior year's last week, so week 1 starts on 4 January and 3 January. In 2025, week 1 starts on 30 December 2024. Week 53 of 2026 should start on 28 December. The dialog test should check the week counts for 2024, 2026 and 2021.